A mission started from the menus in the game host never reaches play. The stage loads, but the opening camera demo does not happen, so the mission cannot go forward. The battle camera also does not move freely over the map, and the pop-up animations do not end. The battle effects the game plays by name are missing as well. A mission entered through home, the ring menu, chapter 1, Mission 1 and the party sortie should get past the demo into play, with the stage timer counting down.

The host's scene builder makes the battle scene from code. It creates the 3D main camera and adds a BattleCamera to it, but it never sets the camera's Type. Nothing ever assigns a player for ChaseMainPlayer. The battle is meant to be viewed with a camera you drag, flick and zoom over the map, so I set the camera to BattleCamera.CameraType.FreeOnMap when I build it. That is better than trying to supply a chase target.

The battle plays its effects by name from the BattleEffects prefab under prefab/Battle/InScene. It also plays an opening demo, which needs the manager's StartDemoCameraPrefab to hold a CameraAnimPlayer. The builder provides neither. I instantiate BattleEffects under the scene root and assign StartDemoCameraPrefab from the StartDemoCamera prefab's CameraAnimPlayer. The pop-up children get a plain SsSprite. If that sprite keeps looping, PopUpManager.isPlayAny probably stays true for ever and blocks progress, so I set PlayCount to 1 on each one.

The test should drive the real menu path and sortie into Stage_1. It waits until a CameraAnimPlayer exists, then taps to skip the demo, the way a player may. It then asserts that BattleManager.IsInGame becomes true, that each side has three robots, and that the on-screen clock text changes after a short wait. Running several games in one test process would leave stale statics behind, so the host also needs to reset the game's statics when it starts again. Winning and the result screen stay out of scope for this test.